The preview controls stop compiling once another namespace that also defines a type called `HtmlDocument` is in scope. Both HTML parsing helpers should go on using the HtmlAgilityPack document, so the build succeeds again and the h1 text and image extraction behave as before.

`GetH1TagContent` and `GetImageLinksFromHtml` both create an unqualified `HtmlDocument`, call `LoadHtml`, and then query `DocumentNode` with XPath such as "//h1". These calls are HtmlAgilityPack APIs. The other files changing alongside this one probably bring in a namespace that also has an `HtmlDocument`, likely through a using or import. If so, the bare name becomes ambiguous and the compiler rejects it.

I could add a using alias, but that puts a small indirection at the top of the file. I could drop the new namespace, but the other changes probably need it. Fully qualifying the two constructions as `HtmlAgilityPack.HtmlDocument` is the smallest change and makes the intent explicit. The `var` in the image helper then infers the right type without further edits. I still need to check this file for any other unqualified uses of `HtmlDocument` or other HtmlAgilityPack types that now collide. Runtime behaviour shouldn't change. A test should feed sample HTML through both helpers and confirm the h1 text and image links come out as before.